The dynamic super-properties builder stores its dictionary in a local variable named properties and then returns it on the next line. That temporary adds noise and no meaning. Return the populated dictionary directly so the method is shorter, and leave the reported properties and their value types exactly as they are.

In ShuShuDynamicProp, the method builds a Dictionary<string, object> with capacity 7 through a collection initializer. It assigns the result to properties and immediately returns it. Nothing reads or changes the local in between, so it is pure ceremony. The same single-use-temporary pattern appears in a few UI classes, such as MusicBoxView.SwitchBGM, SingleMusicCtrl.UpdateMusicProgress and MainTopUI_UILogic. Those are being tidied in the same way, so inlining here keeps the style consistent.

The fix is to return the initializer expression directly. Evaluation order and the entries stay the same. Coin is still sent as player.Coin.ToString(), diamond still as player.Crystal, and the other keys keep their types, so the comment about coin going out as a string still holds. No behavior changes and no callers need updating. A test should pin the set of keys and value types returned: coin as a string, and the numeric fields such as Rabbit_cake_level and total_play_time as numbers.